The WeChat refund page for a patient card accepts a zero or negative refund amount. It only checks the amount against the card balance and against the cumulative WeChat top-ups. Such a request should be refused with a clear warning, because a non-positive refund makes no sense.

In the refund handler, the `else` branch turns `tfje` into a decimal. It compares that value with the current card balance `curyejo` and redirects to the "退费金额不能大于就诊卡余额!" warning if it is larger. A value like "-10" passes that check and the WeChat cumulative check. It then carries on toward a refund. I will add a check before the balance comparison that redirects to WarningShow.aspx with "退费金额必须大于0!" when the amount is less than or equal to 0. Zero is rejected along with negatives. I will also treat an empty `czljMoney` the same as "0" so it gives "没有微信充值记录!", and I will fill `hidopenid` from `openid`.

In PaymentTests, next to the existing over-limit submissions on jzktf.aspx, a test should post "-10" in `txtSFZ` and assert that the new message comes back. A zero amount could be pinned the same way.